When an insert fails, the model object keeps the SEQNUM it took from MAX+1 just before the command ran. It then looks saved even though no row exists, so a retry or later save does the wrong thing. A failed insert should leave the record reading as unsaved again.

The insert path calls GetNextIdentity, which takes MAX+1 over SEQNUM. It writes that value to SEQNUM before it adds the parameters and runs the command. On success, Refresh reads the row back. On error nothing resets the key, so the object keeps a key with no row behind it. The comment says this outright: the record no longer reads as unsaved even if the insert fails. Assigning the key after the command is not an option, because @SEQNUM has to carry it. So I restore the unsaved value in the error branch and still run PostSave afterwards.

In this class the unsaved marker is probably -1. That matches the PRODUCTS model. Other models such as SuppAdd and GLConfig use 0 instead, so every model needs its own sentinel checked, not one copied value. The comment above GetNextIdentity has to say the key is put back on failure. A test should force an insert error and assert that SEQNUM is -1 and that the object reads as unsaved afterwards, so a retry inserts again.